There is no automated check that exporting a solution with ConfigurationExporter actually saves it through the data store. A regression could leave the solution and its classes and UI fields unsaved without any failure. We want a test that pins this behaviour down.

The surrounding fixture already builds solutions with helpers like AddClass. It checks what generation does to business objects, for example the "Generated" prop. What it does not check is whether ExportSolution persists the model. If persistence broke, the exported files might look fine while the solution stays new in memory. I'll add a test that builds a solution with one class, "Customer", and gives it a UI view by creating one from the class's UIViews. I set DataFileSettings.Default.CopyFile to a temp file so the export has somewhere harmless to write. Then I call ExportSolution with false as the second argument.

The test should assert three things. Solution.Status.IsNew is false afterwards. Loading DMClass through Broker gives back exactly one class named "Customer". Broker returns exactly one UIField. Querying through the broker, rather than inspecting the in-memory objects, proves the data really reached the store. I'm probably relying on the fixture's in-memory data store setup here; that still needs a look.